The diagnostics scan and the app-log reader each work out the app's log folders their own way, so they can disagree about which folders to read. The scan finds a service log folder only when that profile also holds the option file. Both should use one shared list of the service and user log folders, so every report reads the same logs.

Right now the LogFolders field is filled by DefaultLogFolders. It walks MilelixAppConfig.SystemLocations(), climbs two levels up from each option-file path and appends "log". Then it adds the user's AppData MilelixDesk\log and de-duplicates case-insensitively. SystemLocations only lists a location whose option file exists, so a service profile with logs but no option file is skipped. AppLogLines elsewhere builds its list differently, from MilelixDataFiles.Roots() plus the same SystemLocations trick. The folder name and the "log" subfolder are also hardcoded in several places.

Since MilelixDataFiles now owns the data-folder layout (ServiceRoamingFolders, DataFolder, ConfigSubfolder, LogSubfolder), I am putting one LogFolders(Action<string> log) beside them and having both callers use it. I am not keeping a private copy here. LogFolders is a static field initializer, so I pass a no-op logger. Any error the helper reports is dropped there, and I still need to check that the helper does not throw during type initialization. I would rather it catch and log its own failures. The field stays a plain assignable field so tests can redirect the scan. A test should check that a service profile holding only a log folder, with no option file, is still listed, and that duplicate paths differing only in case appear once.